The grid page has two paste and open problems. When a page is opened with a request to open a file, or the last file, and no file is found, the request string is loaded into the grid as data. Paste also checks only for plain text, although it reads in the default format. A CSV copy may then be skipped, or the read may fail. Both paths should leave the grid as built, and a CSV copy should paste back.

In the page factory, when menu.Open(arg) returns false and arg is not null, arg is treated as the grid data and passed to ToGridCollection. Open probably also takes the markers MenuSetCore.ExpectFileOpen and ExpectLastFileOpen, which ask for a file dialog or the last used file. If the user cancels, or no last file exists, Open fails, and the marker string itself becomes grid content. I will exclude those two markers by value, comparing arg as a string, so that real data still falls through. I do not want to change Open's return contract, because other callers may depend on it. A test should open a page with each marker, with no file present, and check that the grid is unchanged.

In Paste, the guard calls Clipboard.ContainsText() with no argument, but the read asks for CommaSeparatedValue whenever the default ITextValueIO type has a csv extension. So the check and the read can disagree. I will work out the format once, before the guard, and use it for both ContainsText and GetText. The comment should say this matches what Copy writes. A test should copy from a grid and paste back, then confirm that the content round-trips.